The test harness that runs the game in-process leaks the list-row click throttle from one run to the next, so a later test's first tap on a task row can be silently dropped. Entering the main city also returns before the server has sent the menu buttons. New task tests need both fixed to click task rows and menu buttons reliably.

The harness setup already resets static state between runs. It unloads every non-generic s_static_info table through its getInstance singleton, so nothing cached carries over. NGUICommonTools.sNextClickTime is also static, and it holds the time before which list-row clicks are ignored. A fresh run's clock can start below the value the last run left there, so a new test's first row click may be throttled for no visible reason. I reset it to 0 next to the table unloads. That is simpler than making every test wait out the throttle, and it keeps each run independent. Tests still have to space their own row taps; the new Talk helper waits 10 frames before each one.

EnterMainCity waits for MainCityFunc to exist and the connecting frame to unlock. The menu buttons, such as the task button under Area4, probably come in a later server message, so a test that clicks one at once can fail. I add a wait until localUserData.menuMgr.MenuList is non-empty. A test should run two task tests in a row and click the task menu right after entering the city.